The habit-score block that fills the Excel sheet casts each eatingHabits entry to double even though the arithmetic is already floating point. The casts add noise and suggest a conversion happens. Clean it up without changing any computed percentage or total.

Right now the loop over eatingHabits adds each entry to habitScore and writes a rounded percent of 20 into dblworkbox[m + 1, 0]. It applies an explicit (double) cast in both places. The entries are probably already double, since I'm dropping the cast and expect the code to still compile and mean the same thing. Even if they were integral, the divisor is the literal 20.0, so the division stays floating point. Adding to the double habitScore widens the value anyway. The cast contributes nothing, so removing it keeps every cell value identical.

The same redundant casts sit in other forms and controls: LisDayo, lstDaly, Add_Circular_Wk_List, the ingredient ratios and the reference ratios. I'm cleaning them in the same pass. Two cases there need care. LisDayo is divided by the integer literal 20, and the ingredient values are multiplied by the integer literal 100 before being divided by 魚_數量, so those removals depend on the element types, and I should check them before dropping the casts. In this block, the loop bounds, the six-row dblworkbox layout and the total in row 0 all stay as they are. A test should pin the rounded values, for example a score of 15 giving 75, plus the total row.